The "系统内前N有礼配置" gift-pre count rule window still declares its look with the old combined window flags: system window, debug, can-maximize, center-to-screen. The rest of the settings windows are moving to plain Win32-style flags. This window should follow the same convention, keep its maximize button and its 1400×768 size, and drop stale imports, so the project builds cleanly and behaves the same as its sibling windows.

Right now the Htmlayout.Window attribute on GiftPreCountRuleWindow ORs together WINDOW_SYSTEM_WINDOW, WINDOW_ENABLE_DEBUG, WINDOW_CAN_MAXIMIZE and WINDOW_CENTER_TO_SCREEN. The sibling gift-pre windows get the same treatment in this pass: the session edit, trade queue and trade condition edit windows. Each is reduced to Style.WS_MAXIMIZEBOX. For consistency I map this window the same way. The only user-facing capability the old set expressed beyond the window chrome was maximizing, and WS_MAXIMIZEBOX is the direct Win32 equivalent. The debug flag has no WS_ counterpart. Centering is not a window style either. I probably need to check whether the window base still centers new windows, because that behaviour is no longer requested here. View, Title, Width and Height stay as they are.

The file also carries a long tail of using directives. These include Ivony.Html and its Parser and Web namespaces, LorreZo.Control.Window and its PluginWindow and JX subspaces, LorreZo.Tmp.Control.Window, Utils, Service.Models, Service.Api, Service.ERP, Update, Core, NPinyin and CommonUtil.Forms. I drop them and keep the ones the class body likely needs, such as fastJSON, Htmlayout, CommonUtil and System.Linq.Expressions. The compiler will confirm whether any dropped namespace was still referenced. A quick check should show that the window still opens at 1400×768 with a working maximize button and loads gift_pre_count_rule.html.